Enemies and other damageable objects can die more than once. If several hits land in the same frame, or HP is set to zero again before the object is destroyed, the death routine runs again, spawning extra death effects. Each object should die exactly once.

The HP setter on these Damageable classes clamps the value at zero and calls Die whenever the result is zero. Destroy does not take effect until the end of the frame, so a second hit, or a repeat assignment of 0, runs Die again. Each run instantiates another deathPrefab or spawns one from the pool, plus whatever else Die does. Ghost has the same problem as Rock, Spider, GenericEnemy, Sidekick and Sandbag.

Checking `_hp` inside Die is not enough, because it is already zero on every repeat call. I'll add a per-instance isDead flag that Die checks and sets first. That makes the first call act and later calls return early. The setter still calls Die on every zero, so the comments there should say only the first call acts. In Ghost's bool property, the final `return true` after the if/else looks unreachable if both branches return, so I'll make it `return false` as the default. Whether it can ever be reached still needs a look. A test should apply two lethal hits in one frame and assert that exactly one death effect appears.